Throughout this component, every method that opens a database connection stores what ReadAllOpt.GetConnectionNew(0) returns in a local called `oridb`. The name is unclear and does not say that the value is a database connection, so anyone reading the open/close/dispose blocks has to look up its type. We want these locals to have a plain, descriptive name that says what they hold. The name must be the same in every method that uses this pattern. Behaviour must not change at all: the same connection is fetched, opened, used and disposed in the same order.

Across this component, the same boilerplate repeats in many places. The table-change handling inside the ParaList branch uses it, and so does IniSubCode, along with several other methods that build a BasicInfor. Each one calls ReadAllOpt.GetConnectionNew(0), or PosTrade.ReadAllOpt.GetConnectionNew(0) in one spot, and stores the result in a local named `oridb`. It wraps that value in `new BasicInfor(oridb)` and opens `mybasicMsg.Connection` if its State is Closed. In a finally block it closes the connection, disposes mybasicMsg, and then disposes `oridb`. The only thing wrong is the local's name. It is unclear and does not tell a reader that it is the database connection handed to BasicInfor and disposed at the end.

I'll rename `oridb` to `connection` everywhere it appears in this component. That covers the declaration, the constructor argument, and the Dispose call in each finally. The name matches how the value is used: the code already reaches it through `mybasicMsg.Connection`, so `connection` reads naturally next to it.

Another option would be to pull the whole open/close/dispose pattern into a helper, or turn it into a using block. The repetition does suggest that, but it would change control flow and dispose order in eight places. Some of these blocks also sit inside larger try/catch structures that build a responseObj. I want a pure naming change that can be reviewed at a glance, so I'm keeping the structure exactly as it is. The qualifier difference at the first site, PosTrade.ReadAllOpt versus plain ReadAllOpt, stays as well.

The main risk is a name clash. If a method already has a parameter, field use or another local called `connection`, the rename either fails to compile or silently shadows a field. I need to check each affected method. Field shadowing is the subtle case, because it compiles fine. I also have to get every reference. A missed `oridb.Dispose()` would not compile, so the compiler catches that. I'll also search the file for any remaining `oridb` in comments or log strings. Since every use is a local, nothing outside this file should need to change. The lines show no other file referring to these locals, and that is expected for method-scoped variables.

Another difference between sites is that some declare mybasicMsg with `var` and others spell out `BasicInfor`. I'm leaving those as they are so the change stays only about the connection's name. In each case the disposal order inside the finally stays the same: close, dispose the BasicInfor, dispose the connection.

No new test is needed for behaviour, because nothing observable changes. The existing tests for these paths should still pass, if they exist. That includes the table-change request returning "success", IniSubCode, and the package-goods lookup. What matters is a clean build and a search showing no `oridb` left. If these paths have integration coverage, a run that confirms connections are still closed and disposed is enough. It would catch an accidental edit to the finally blocks made during the rename.